Checks of whether a mail is incoming or outgoing are written as a bare call on the mail object, such as EMail(False), which reads like indexing and hides that it asks for the mail status. Every such check, in file naming, database filing and external data, should ask for the status by name. That makes the code readable and stops an unrelated default accessor from being picked up by mistake.

Right now M2F_Mail declares MailStatus as its Default property, so EMail(False), .Item(False) and zMail(False) all resolve to MailStatus(False). In this module the outgoing test in the title and subject step, the q/sender-recipient branch, and the ShrinkIt call all use that implicit form. I am dropping Default from MailStatus, so those shorthand calls stop compiling and every caller must name the property. The other option is to keep Default and only tidy up some callers. That would leave the ambiguity in place and allow new implicit uses. Removing the modifier makes the compiler find every site, including the .Item(False) form in the other SaveProcedures partial, the two DatabaseController files, and the SetMailStatus copy in ExternalDataModule.

The semantics stay the same. The argument is still False, so the cached status is used and not redetermined, and the comparison with M2F_MailStatus.Outgoing is unchanged. So the file-title flags "b" and "q" and the outgoing flag passed to ShrinkIt should behave exactly as before. A test could build a mail with SetMailStatus set to Outgoing and check that MailStatus(False) returns it without a redetermination. It could also check that the outgoing branch is taken when the title is built.